When the main role moves by tapping the map in a dungeon, or by the shot-stick forward move, the periodic move update sent to the server does not report the correct walk type. It keeps whatever walk type was stored before. The server should receive the walk type that matches how the player actually started moving.

In both places, inside a method that takes a parameter named walkType, the code assigns to bare walkType. One spot is the dungeon tap-to-move branch that sets Type_TouchMap_NoFindPath. The other is the shot-stick forward move that sets Type_ShotStick. The existing comments already say that this writes the parameter and not the class field. So the walkType field, which the timed move send probably reads after OpenSendRoleMove, keeps its stale value. vc3_TargetPoint is updated, along with the parameter.

The fix is to qualify the assignment as this.walkType in both spots, so the field is set alongside vc3_TargetPoint. Renaming the parameter would also resolve the shadowing. However, it may have callers or uses elsewhere in those methods, and the field is what the send path needs, so explicit qualification is the smallest correct change. I also rewrite the comments to say the field is being set. Whether any later code in these methods relied on the parameter holding the new value still needs a look. A test should start a dungeon tap move and a shot-stick move, then check the walk type carried by the next timed move send.